Order attributes set or removed on an order in the JTL Wawi integration are never persisted when the order is saved. Saving should write each set attribute under the order's id, update existing values, and delete attributes that were removed and not set again.

Right now the save path handles the order and its positions, including deleting removed positions, but it never touches `_context.OrderAttributes`. Whatever callers put into `_orderAttributes` or record in `_removedOrderAttributes` is probably lost, so attribute edits never reach the database. I'll hook in after `auftrag.AuftragId` is known, just before the removed-position handling, so attributes belong to the real order id.

A key can be removed and then set again, so I only delete rows for removed names that are not in `_orderAttributes`. Without that filter a re-set value would be deleted right before it's written. For every set attribute I look up the existing row by `BestellungsId` and `Name` and upsert, reusing the row when there is one instead of always inserting, so no duplicate names appear. Tests should pin down: a new attribute is inserted, an existing one gets its `Wert` updated, a removed one is deleted, and a removed-then-reset one ends up with the new value.